Machine_Scene3 passes the result of GameObject.Find("Machine_Button1").gameObject to Scalebuttoneffectdestroy in machine_bn1 and machine_btn2. That trailing .gameObject is redundant and clutters the code. It should be dropped so these calls read cleanly, with behaviour unchanged.

In machine_bn1 and machine_btn2, GameObject.Find("Machine_Button1") already returns a GameObject. Calling .gameObject on it just returns the same object, so the extra property access does nothing. If Find returns null, the call fails either way, because .gameObject on a null reference also throws. Dropping the accessor only makes the argument a plain GameObject, which Scalebuttoneffectdestroy takes directly. Behaviour, timing and the enabling of tk2dButton and Rotstion stay the same. The same tidy-up is being done in the Machine_Scene1 calls to Scalebuttoneffect and drag, so the scenes stay consistent.

I am not caching the Find result in a local, even though the method calls Find on the same name three times in a row. That would be a larger refactor than this cleanup needs. Nothing new needs testing. A quick check that both coroutines still run in the scene is enough.